When the remove-ads product or the bundle that includes it is bought, the purchase handler writes its remove-ads flag under a hardcoded "Ads Unlocked" key. That key may not match the one the rest of the game reads. Buyers should reliably stop seeing ads.

In InAppResults, both the "com.sg.traffic.car.racing.simulator.removeads" case and the later bundle case (the one that unlocks all levels and car mechanics) call PlayerPrefs.SetInt("Ads Unlocked", 1), followed by "RemoveAds". Elsewhere the file already uses GameConstant names, such as GameConstant.unlockLevelsPref, for preference keys. The literal string is probably not what the ad-checking code reads, so a purchase may not take effect. I'll switch both writes to GameConstant.removeAdsPrefs so the writer and reader share one key. I still need to confirm that constant exists and see what string it holds.

I'm leaving the "RemoveAds" write alone because other code may still depend on it. Players who bought earlier have "Ads Unlocked" and "RemoveAds" stored, but not the constant's key. Whether that needs migrating depends on the constant's value and is worth checking. A test should buy each product and confirm the key the ad-checking code reads becomes 1.